The level-completed screen and the countdown split the remaining time using the total-item-count constant as the divisor. That only works while that count happens to be 60. Time display and saved time should stay correct whatever the item count is set to.

In Level15, the level-completed block computes `sekunde` and `frejmovi` by dividing and taking the remainder of `vremeKojeSePrikazujeUTime` by `UKUPAN_BROJ_PREDMETA`. Each part is then printed as two digits. The same pattern appears in the countdown elsewhere in Level15 and in Levels 11–14. Level13's save code even notes that the divisor is 60 and relies on that when it packs minutes and seconds into characters that the loader reads back. The divisor is a time unit, not an item count, so tying it to `UKUPAN_BROJ_PREDMETA` means changing the number of items would silently break time formatting and saved values.

I'll write the divisor as a plain 60 in every time split. I could reuse another existing constant, but that repeats the same coupling. Display and save must change together, or a saved 754 would stop round-tripping to 12 and 34. The two-digit limit stays: a part of 100 or more still loses digits. A test should pin 754 to "12" and "34" independent of the item count.